The Android fragment that shows application info and the seed, fertilizer, chemical, tank-mix and water lists is full of casts that add nothing. Strings handed to ActivityHelper.BindTextView are cast to object first, and the list views are cast to ViewGroup before reading ChildCount or calling GetChildAt. Similar casts appear elsewhere in the Droid project. They make the code harder to read and hide what types are really used. Please remove the redundant casts so the code reads plainly. What the screens show and how they behave must not change.

The fragment binds the application type and spray volume text in four places: on initial load, in a handler that reads appType and sprayVolumeUnit, in a callback that ends with ProductApp.Update(), and in the branch that hides llApplicationInfo. Every call passes its value through an (object) cast. That includes DisplayApplicationType, the interpolated spray volume string, the concatenated sprayVolume plus unit string, and the resource strings from Activity.GetString. A separate check walks lvSeed, lvFertlizer, lvChemicals, lvDisplayTankMix and lvWater. It looks for any child whose cbDelete checkbox is checked, and each access is written as ((ViewGroup)lvX).ChildCount or ((ViewGroup)lvX).GetChildAt(i).

None of these casts does useful work. The list fields are probably ListView or another ViewGroup subclass, so ChildCount and GetChildAt are already reachable without upcasting. An upcast to a base type made only to reach an inherited member can be dropped without changing the result. The (object) casts on strings are noise of the same kind, unless BindTextView has more than one overload. That is the one place where removing a cast could change behaviour. If there is a string overload next to an object overload, dropping the cast moves these calls to the string overload. So before I touch anything I need to look at ActivityHelper.BindTextView. I want to confirm either that only one signature accepts these arguments, or that the string and object versions set the TextView text in the same way. If they differ, for example in null handling or formatting, I would have to keep the call going to the object version. If they agree, the plain call is the clearer form.

I am not rewriting the five checkbox loops into one helper, even though they repeat. That would be a structural change on top of a cast cleanup, and it would make the work harder to review. I keep the loops, the early returns and the try block exactly as they are and only drop the casts. I also keep the two-way branching on String.IsNullOrEmpty and SprayVolume.HasValue unchanged, so the default texts ApplicationInfoDefaultText and SprayVolumeDefaultText still appear in the same cases.

The same cleanup applies in other Droid files. In the access check, StsId.GetValueOrDefault() is compared against WorkOrderStatus.InProgress with an (int) cast. That cast can only go if InProgress is already an int. It is probably a constant, and I must confirm that, because an enum member would not compile against an int without the cast. In the divider setup, casting this.Activity to ContextThemeWrapper before ObtainStyledAttributes is unnecessary, because the method is reachable on the activity type directly. In the session utility, the (long) cast on ViewModelBag.SessionId.Value is redundant if SessionId is a long?, which the HasValue check and the long? target suggest. I should check its declaration.

For edge cases, the String.IsNullOrEmpty and HasValue guards stay the same, so a missing spray volume or application type still falls back to the default text. A null from GetString or DisplayApplicationType behaves the same only if the chosen BindTextView overload treats null the same way, which is part of the overload check above. The loop bounds stay at i < ChildCount, so the iteration is the same.

A test should pin down that each branch still puts the expected text into txtAppType and txtSprayVol. That covers both the value path and the default path, and also the hidden-info branch. For the delete check, a test should confirm that a checked cbDelete in any of the five lists is still detected and causes the early return. Beyond that, a clean build with no new warnings is the main proof that no cast removal changed which member gets called.